The custom dialog canvas stays active even when no dialog is open, so an empty canvas sits in the UI. The game settings dialog, and the other dialogs that share this setup, should only have their canvas switched on while a dialog is actually showing.

Right now the settings dialog's Open returns early if IsActive(). Otherwise it spawns "UI/GameSettingDialog" from PrefabPool under canvasTr ("UIRoot/CustomDialogCanvas") and never touches the canvas's active state. The close coroutine plays DialogAnimation.ZoomOut, despawns, and clears dialogTr, so the canvas is left on for good. I'll turn canvasTr on just before spawning, after the IsActive() guard, so a repeat Open does nothing. I'll turn it off only after the zoom-out finishes and the despawn, so the animation still plays on a live canvas. The same pairing goes into the mailbox dialog, and the switch-on alone goes into the stack-based dialog manager's Open.

One risk: if another dialog parents to the same canvas, closing one could hide the other. The stack manager's close path still needs a look, since it should probably deactivate only when its stack is empty. Separately, bgmPlayer moves from [Injection] to [Requirement], probably so this module declares it as a hard dependency. I need to check that the attribute resolves it in the same way. A test should check that the canvas is inactive before opening, active while the dialog is open, and inactive again once closing completes.